When a device level is forced through the saved setting, the app stops reacting to web view appear/disappear events. Auto shutdown at quit then is not disabled while a web view is showing. The web view handling should work the same whether or not a device level is forced.

Right now the handlers FacadeOnOnWebViewWillAppear and FacadeOnOnWebViewDidDisappear are subscribed to Facade.OnWebViewWillAppear and Facade.OnWebViewDidDisappear only inside the branch that runs when forcedDeviceLevel is -1, the PlayerPrefs default. Once someone stores a forced level, that branch is skipped. The subscriptions never happen, so showing a web view no longer stops the static app's automatic shutdown at quit. This has nothing to do with picking a quality level, so the subscriptions belong before the forcedDeviceLevel check, where they always run.

I'll leave the deviceModel switch and everything else in the branch as it is. I should check whether the handlers are unsubscribed anywhere and whether this setup code can run more than once. If it does, moving the subscription out of the branch could add duplicate handlers. A test should set forcedDeviceLevel to a non-default value and confirm that a web view appearing still turns off the quit shutdown, and that it comes back after the web view disappears.